The hand-written component classes in the project, Shop among them, name their render-tree parameter `__builder`. Other members of the same classes, such as the fragment lambdas, already use `builder`. Several components also carry a nested render-mode attribute with an unclear double-underscore name. These names are noisy and out of step with the rest of the code, which makes the render methods harder to read and maintain. The naming should be made consistent and readable, and rendering output must stay exactly the same.

In Shop, BuildRenderTree takes a RenderTreeBuilder called `__builder` and uses it for every call. It emits the stylesheet and script markup, opens the "selection" element with class "shop", puts `view` inside a "view" div, and then adds `PayMenu` at sequence 7. The fragment lambda a few lines above already takes `builder`, so a single class mixes two conventions. I'll rename the parameter to `builder` and update every use inside the method. Sequence numbers, element names, attributes and the null-PayMenu behaviour stay as they are. I'll rename rather than wrap or restructure because any logic change to a render tree risks diffs in output and sequence identity.

The same cleanup goes through Streams and UMF. In Login and NavMenu the nested `__PrivateComponentRenderModeAttribute` becomes `InteractiveServerModeAttribute`, and the attribute usage on each class is updated to match. It is private and sealed, so nothing outside those classes should reference it, though it's worth a quick search. The parameter rename is local to each override, so callers aren't affected. One edge case is shadowing: in Shop the lambda parameter `builder` belongs to a separate field initializer, not to BuildRenderTree, so the two don't collide. A render test should pin the markup for Shop with and without PayMenu set, and confirm it is unchanged.